The chest room misbehaves around its top prize. The rubies badge that a roll in OpenChestRoom should show about three times in four does not reliably follow that roll. Picking the top-prize chest also does not end the round and close the room home. Both should work.

OpenChestRoom rolls indexBest in the range -20 to 59 and sets up the deal, including the bestRubies badge and the key icon tweens. Only after all that does it call Reset(). Reset probably puts some of that freshly dealt state back to defaults, so the badge and the best-prize bookkeeping can be wiped on every open. I'll call Reset() first instead, so the room is cleared and then dealt. I prefer that to reordering individual fields inside Reset. One edge case needs a look: the key icon colour tweens must not be undone by anything Reset does afterwards.

The second bug is in the chest-opening path. It compares chest.chestTreasure with bestTreasure. That field probably isn't the treasure actually dealt as top prize, so bestRewardDone never turns true. The deal puts the top prize at chestTreasures[0], so I'll compare against that.

Tests should check that repeated opens show the badge sometimes and hide it other times. They should also check that tapping the top prize and closing the popup fires onChestRoomClose with attempt still at 1. The helper that taps chests has to learn to pick or avoid the top prize. The attempts test probably needs a fixed seed so enough non-top chests are dealt.